The repository methods that read PUB_ICRAODEMELERI rows create a data reader and never dispose of it. Readers can stay open after the method finishes, which can hold on to connection resources. Each reader should be released reliably once its rows have been read.

In three methods of this repository, the code opens the factory, gets a reader from factory.CreateReader(cmd, false) into a plain local, checks HasRows, and loops over the rows to build PUB_ICRAODEMELERIDTO objects. Nothing disposes of that reader. Unless something later in the methods closes it, it stays open until garbage collection. That can tie up the underlying connection or block the next command on it.

I am wrapping each reader declaration in a using statement. The if (reader.HasRows) block becomes the using body, so the reader is disposed of on both normal exit and exceptions. I am choosing this over explicit Close calls, which exceptions would skip. Behaviour stays the same: no rows still yields an empty list, and duplicate IDs still overwrite. I still need to check that any explicit reader.Close calls now sitting inside the block are harmless, and that the factory's own connection close is handled separately. A test should run each method repeatedly, including the empty-result case, and confirm the reader gets closed.